The method that files a "Request new KB article" task uses the terse local names `o_task` and `dr`, which tell a reader little about what they hold. Rename them descriptively so the task-creation code reads clearly, with no change in behaviour.

The method creates a new task with `task.CreateNew()` and keeps it in `o_task`. It then takes the `SPSActivityClassBase` row into `dr`, sets Description, Category, RecipientRole and Subject on that row, and calls `o_task.Update()` to persist everything. The prefix on `o_task` is unclear, and `dr` only hints at a data row without saying which one. I'll rename them `taskObject` and `activityRow`, names that match the existing comment about fields being set "on its activity row" before Update. A larger refactor, such as pulling the field assignments into a helper, would hide the ordering constraint the comment warns about, so renaming the locals is enough.

The order of operations stays the same: every field is assigned before the single Update call. Both names are locals in this method, so nothing outside it needs to change. Because this is a pure rename, the existing tests should still pass. A useful test would check that a created task's activity row has the given description, the configured category and role, and the fixed subject.